When a master unit is copied in the edit-EMI-files dialog, its parameter entries turn into plain entries. They lose their description and visibility, so the copied unit no longer writes its parameters when the files are produced. The copy should keep parameter entries as parameter entries, with all their data.

Right now, EditEmiFilesDialogEntry.Copy always builds a new EditEmiFilesDialogEntry. It then copies Name, Value, GroupIsChangeable and the other base fields. When the source is really an EditEmiFilesDialogEntryParamGrp, the copy drops down to the base type, and Description and Visible are lost. EditEmiFilesDialogFile.Convert probably recognises parameter entries by their type, so a copied master unit's parameters get skipped on output.

I'd rather keep one Copy method than add an override in the subclass. So I check for the subclass with an "as" cast and build the right type, passing Description and Visible through the initializer. The shared base-field copying that follows stays as it is. Any other subclasses of the entry, if there are any, would still need checking. A test should copy an entry list that mixes a param-group entry and a plain entry. It should check that the types are preserved, that Description and Visible match, and that the base fields still carry over.